The test project builds temporary directories and lists sorted file names in more than one test class, and each class keeps its own copy of that code. The file-transfer tests repeat the temp-folder path logic and carry their own file-name listing helper. The tests should share one implementation of each, so test folders are made the same way everywhere and the copies cannot drift apart.

UtilsTests has a private static NewTempDir that builds a unique folder under the temp path in "EMUtilsTests" with a GUID and creates it. The file-transfer test class has its own MakeNcFolder, which repeats that same path expression and leaves creation to its later call that makes the "nc" subfolder. That class also has a private Names helper returning sorted file names, and the Delete7Daysfiles test in UtilsTests writes the same Select/OrderBy/ordinal chain inline twice. That makes three copies of one listing expression and two of one path rule.

I'll make NewTempDir internal and move Names into UtilsTests as internal static. The tests are in one assembly, so internal access is enough and I don't need a separate helper class. The transfer tests will call UtilsTests.NewTempDir and UtilsTests.Names, and their private Names goes away. NewTempDir already creates the directory, and creating the "nc" subfolder afterward is harmless. Names returns an array where the inline chain gave an IEnumerable. Assert.Equal compares elements either way, so the ordinal-order assertions keep their meaning. No behaviour changes, so the existing tests are the check: they should still pass unchanged.